The process service's local variable names no longer describe what they hold, which makes the deploy and disable logic hard to follow. In CheckAndDeploy and CheckAndDisable, variables named after tasks (TaskQueryEntityService, TaskFilter) actually query and filter process instances. In the version-deploy code, processVerDeveloping holds a list index, not a version. procssAllStatus is misspelled, and psVal says nothing. Please give these locals accurate, readable names so reviewers can see what each step does. Behaviour, queries, filters and results must stay exactly the same.

Today CheckAndDeploy and CheckAndDisable each get a query service from ServiceFactory for Workflow.ProcessInstances.Entities.ProcessInstanceQuery. They build a filter on ProcessCode and Status and count matches with GetEntityListCount. If the count is zero, they call UpdateProcessToDeployed or UpdateProcessToDisabled. The service variable is called TaskQueryEntityService and the filter TaskFilter, yet nothing here touches tasks; the comment beside the status condition even says it is the process instance status. Anyone reading it has to work out from the typeof argument that these are instance queries. I will call them instanceQueryService and instanceFilter. The two methods are near copies, so I rename both the same way, which keeps them visibly parallel.

In the version-deploy method, the loop scans processVersions for the first entry whose Status is ProcessVersionStatus.Developing, stores its position, and breaks. The value starts at -1 and is checked against -1, and it is then used only as a subscript into processVersions to read ProcessCode and ProcessVer for SetInstanceNewVersionByProcess. The name processVerDeveloping reads like a version number or a version object, which is exactly the wrong reading when it appears inside brackets. developingIndex says what it is. It is used in the loop, in the -1 check, and in three SetInstanceNewVersionByProcessArgs initialisers: the SelType 0 branch and the two later calls that pass sProcessVers and sInstances. Every one of them has to change together or the method will not compile.

Two smaller names get the same treatment. In the status-by-business lookup, procssAllStatus holds the result of GetAllProcessStatus and is then scanned to map each StatusCode to an Alias. The typo makes it look like a different identifier from the one next to it, so I rename it allStatus. In the search block, psVal holds the parsed Entities.ProcessStatus and becomes status. That matches the sibling service, which already names its parsed ProcessVersionStatus the same way.

Since this is purely a naming change, the main risk is a collision or a missed use. I need to check that no other local or parameter called status, allStatus, instanceQueryService, instanceFilter or developingIndex already exists in the same scope. status is the likeliest to clash, but within that if block the only nearby names are filter and Args, so it should be fine. I also need to make sure no comment or string refers to the old names in a way that would now mislead. I do not change the filter values, the EnumFactory.ValueOf call and its type-name string, the loop bounds, the break, or the switch cases. The SelType branches keep their meaning.

The surrounding code is getting the same kind of tidying. The neighbouring service drops a redundant (object) step before its enum casts and renames task and task2 to tasks and taskLocus. Several page-count calculations stop wrapping an int division in Convert.ToInt32. I keep this file to renames only, so any behaviour question can be ruled out by reading it alone.

For verification, the compiler does most of the work: a missed reference fails the build. Beyond that, existing behaviour tests should pass unchanged. CheckAndDeploy and CheckAndDisable should update the process only when the running-instance count is zero. The deploy path should pick the first Developing version and pass its ProcessCode and ProcessVer through for each SelType. The status lookup should still fill StatusName from the matching Alias. It is also worth a test where processVersions has no Developing entry, to confirm the -1 path still skips the switch.